The text-mode state dump in GameHost prints only visible Text labels and buttons. Screens that show their state through images, such as score pictures, are invisible to whoever reads the console. The dump should also report which sprite each image shows, so the player or harness can tell what is on screen.

Right now GameHost writes one line that joins every Text object with non-empty text whose parent has no Button, formatted as "name: text". After that comes the Buttons line. Images are skipped completely. So when the game manager switches something like scorePic to one of the scorePics sprites, nothing in the output changes. I'll append to that same sequence every Image whose sprite is non-null, formatted as "name: spritename", so it all stays on one pipe-separated line. I'm not adding a separate line for images because I want the output shape to stay familiar.

The null-sprite filter matters because Image components with no sprite would throw on sprite.name. Button backgrounds are also Images, so they will probably show up too. That is noise I accept for now. A test should set a known sprite on an Image and check that "objectname: spritename" appears on the text line.